Calling the effect helpers for effects that need no number or parameter is clumsy: every caller must still pass both values explicitly. Callers should be able to give just the effect when nothing else applies, with the same behaviour as today.

Right now `AddEffect(EffectEnum, string, string)` and `GetEffectIcon(EffectEnum, string, string)` both require all three arguments. Many effects don't use the number or parameter, so call sites end up passing filler values. I'll give the two trailing parameters defaults. For `AddEffect` I'm using an empty string, since that is probably what callers already pass as filler. For `GetEffectIcon` I'm using null, because the icon lookup probably only switches on the effect. Default parameters keep one signature per method and avoid overloads that would duplicate the switch. Since C# bakes defaults in at compile time, the method signatures are unchanged, so already-compiled dependent assemblies keep working without a rebuild.

There is one edge case. Per its summary, `AddEffect` parses the number with float.Parse or BigNumber and throws before changing state. An omitted number becomes "", so an effect that needs a number will still throw early, not silently act on zero. That is fine, but callers of those effects must keep passing real values. Other call sites can then be trimmed. Tests should check two things. First, a parameterless effect called with only the enum should match the call with explicit empty strings. Second, a numeric effect with omitted arguments should throw without side effects.